The uptime text sometimes shows impossible values such as "60 segundos", or a minute one lower than it should be, because of floating-point error when decimal hours are split into minutes and seconds. Minutes and seconds should always be consistent and in range.

Right now `uptimeHoras` is split in stages. The whole hours become `h`. The fractional part times 60 is truncated into `m`. Then whatever is left times 60 is rounded into `s`. When the fraction times 60 lands just below an integer, for example 5.9999999 instead of 6, `m` truncates to 5. The leftover is then almost a full minute, and `s` rounds up to 60. The result is readings like "5 minutos, 60 segundos" where "6 minutos, 0 segundos" is meant. Because truncation and rounding are mixed across two steps, the error cannot be corrected later.

I want to round exactly once. I convert the fractional hour to total seconds (times 3600) and round it to an integer. Then `m` is that value divided by 60 and `s` is that value modulo 60. This keeps `s` between 0 and 59, and `m` agrees with it. I also update the comment example to match: 0.25 h becomes 900 s, so m=15 and s=0. A test should check 5.25 h gives 5/15/0. It should also check fractions that previously produced a trailing 60 seconds.